The path-finding manager leaks native memory. Vertex arrays that the pathengine library hands back are copied into managed arrays and then never released. The path room object also survives until the library is unloaded. Shutdown and repeated mesh queries should leave no native allocations behind.

Right now the vertex-fetching code copies `length` floats from the native pointer `tmp` into the managed `data` array with Marshal.Copy. After that it never tells the native side it is done with `tmp`, so every call leaks that buffer. The fix is to invoke `_FreeArray` through `_pathengine_native` right after the copy. The array belongs to the native allocator, and Marshal.FreeHGlobal would be the wrong deallocator. Freeing after the copy and before the vertex loop is fine because the loop only touches `data`.

On teardown, `_DestroyPathEngineLib` runs and then FreeLibrary, but the path room object is never destroyed first. I'll call DestroyPathRoomObject before `_DestroyPathEngineLib`, while the handle is still loaded, as the existing comment requires. I still need to confirm that DestroyPathRoomObject copes with being called when no room exists. A test should pin down a clean shutdown and stable native memory across repeated vertex fetches.